On the SCE exam report screen, choosing the "Final Result In Grade" report (report 7007 in group 7001) for a final SCE result does not yet have a regression test. That test should confirm the gradewise student counts recorded for the chosen division add up to the division's pupils in every subject. Without such a check, a wrong or missing count could reach the printed grade summary and nobody would notice.

The test class already sets up generated results through helpers such as Generated, Sql, Col, Pick and Click, and I can use them the same way. To get the "Final Result In Grade" path on ExamReport_SCE, I need a final SCE result. So I set mstResult.codeNo to 2003, turn on ResultSetting.IsAsPerSCE, and make sure ReportMaster has report 7007 in group 7001 so the report combo can list it. I delete any existing row first, so the insert cannot collide. Each subject in resultEntry also needs a compulsory subSetting row for the standard, and I add those with department 1. Those rows are probably how the report decides which subjects to count.

The test then chooses the report, department, standard, division and exam, and presses btnok. The screen opens CrystalReportForm windows, and I close them all so nothing is left open. The screen itself closes in a finally block, so a failure cannot leak it either.

What the test must pin down is the data the report is built on, not what it renders. I group ExamStudentCountGradewise by SubId for this result and division and sum StudentCount. Every subject's sum should equal the number of pupils. The expected values "3", "3" assume the generated school has three pupils and two subjects, which I still need to check against the Generated helper. If a grade band lost a pupil or counted one twice, a sum would differ, and if a subject were skipped, a row would go missing.